The device driver class has accumulated redundant local-variable handling. Variables are declared as null and then immediately set to the same value again. Some values are stored in a temporary only to be returned on the next line. One variable is initialized to null and then overwritten with an empty string. The noise makes the localization helpers, the progress-string getters, the TLO lookup methods, the data-path getter and the zip-library path logic harder to read and review. The class should be tidied so each variable is initialized once, with no change in behaviour for any caller.

Several members repeat the same pattern. The upload and download progress string getters declare a string as null and then assign null to it again. The TLO number lookup sets iTlono to 0 at declaration and then again before the dataset check. GetTLOName does the same with strTLOName. The zip-library method nulls name and customName and then overwrites both with Path.Combine results straight after. The data-path getter declares tempDataPath as null and then sets it to string.Empty. The char-pointer Localize overload copies the string into a local, stores the DDLocalizer.Localize result in another local, and returns it. None of these extra steps changes any value that is observed, so removing them is purely cosmetic.

I keep each first initialization and drop only the second, identical assignment. Where the extra step does matter semantically, I fold it into the declaration instead of deleting it: tempDataPath must still start as string.Empty, not null, because the getter may fall through without reassigning it. In both Localize overloads I return the DDLocalizer.Localize call directly. In the std.ar* overload I leave the branching that builds localizestringval alone, because it does real work. I could also have merged the Path.Combine calls into the declarations of name and customName, but the aim here is only to remove the duplicate null assignments. I keep the edits small so the file history stays readable.

The risk is low, but I need to confirm that nothing between each declaration and its old reassignment reads the variable. Where the value is the same, as with null-then-null or 0-then-0, order does not matter anyway. Existing tests that cover localization, progress strings, TLO id and name lookup, and the data path should pass unchanged. A useful check is that the data path getter still returns an empty string, not null, when nothing overrides it. Other files changing alongside may need the same look.